The code that builds and sends an operation request appears twice: once in the branch that routes operations to cb_Find_Operation, and once in the DataView operation method. Both copies fill the same nine request slots, expect the same five response values and parse them the same way. The only intended difference is the method id they target. Any change to the slot layout or to output parsing must be made in both places, and the copies can drift apart. I want one shared request-building path for both callers, with exactly the same behaviour as today.

Today both call sites declare a null CBRequest and CBResponse and call BuildRequest with RequestType.XML_u_Q and 13 slots. They then call SetRequestParam for Operation, ArgInt1, ArgInt2, ArgGuid1, ArgGuid2, ArgDate1, ArgDate2, ArgVarchar1 and ArgVarchar2, using the RequestParams_Run_Outlook_DataView_Operations indices. Next they call Request(request, 5, out response). If that returns true, they read DS_Result as a DataSet and parse OutInt with a default of -1, then OutGuid, OutDate and OutVarchar, with the string parsed using false. The find branch uses RequestMethodId.FindOperation and its comment says that handler's slots are laid out like DataViewOperation's. The DataView method uses CONST_OUTLOOK_DATAVIEW_OPERATIONS.

The two blocks differ in only two ways. The first is the method id. The second is that the DataView copy writes (int)operation while the find branch writes operation directly. So I'll move the body into one private method. It takes the method id, the operation as an int, and the eight arguments, and it writes back the five outputs. Both call sites then become a single call.

I also considered having the find branch call the DataView method itself. That would hard-wire CONST_OUTLOOK_DATAVIEW_OPERATIONS, but the find path must go to FindOperation. That method also wraps its work in its own try/catch and returns errorResponse, which would change how the find branch sees failures. Making the method id a parameter keeps each caller's routing and error handling exactly as it is now.

The outputs have to be ref, not out. Today the five variables are assigned only when Request succeeds. On failure they keep whatever the caller set beforehand, and the comment notes that callers start with a -1 placeholder for the int. With out, the compiler would force me to assign every output on the failure path too, which changes what callers see. The helper adds no try/catch, so an exception from BuildRequest, SetRequestParam or Request propagates to the caller as it does now. In the DataView method it still lands in the existing catch. Whether the find branch sits inside a try is unchanged, because the code only moves.

I need to check the type of operation at the DataView call site. The existing (int) cast might mean it is an enum there. If it is, passing it to an int parameter won't compile and the call needs the cast. If it is already an int, the cast was redundant. Inside the helper, the parameter is an int, so the cast on the Operation slot does nothing but is harmless. I'll keep the explanatory comments about the slot order, the five expected response values, and the -1 default in the helper so they stay next to the code they describe. I'll also document that errors are thrown to the caller.

A test should capture the outgoing request for both paths. It should assert the method id (FindOperation versus CONST_OUTLOOK_DATAVIEW_OPERATIONS), the request type, the slot count of 13, and the value in each of the nine slots. A second test should make Request return false and confirm that all five outputs keep their pre-call values. A third should return a response with a DataSet and an unparsable int and confirm that outint becomes -1 while the other outputs are parsed. A last test should throw from Request and confirm that the DataView method still returns its error response, and that the find path surfaces the exception as it did before.